The Timespan class converts between seconds and ticks using bare numeric literals (1e+07f and 10000000L) scattered across several members. They are easy to mistype and hard to read. All of these conversions should express the ticks-per-second relationship clearly and consistently, with no change in behaviour.

Right now RemainTime divides the tick difference between EndTime and the statistics manager's LastUpdateTime by 1e+07f. TotalTime divides Span by 10000000L. The float constructor multiplies seconds by 1e+07f, and the speed-up method multiplies RemainTime by 1e+07f and by the multiplier. These are all the same ticks-per-second factor written two ways. A reader has to count zeros to confirm they agree, and a typo in any one would silently skew the timing. I'll use the framework's TimeSpan.TicksPerSecond everywhere. That beats adding a private constant, because the values are already .NET ticks.

I need to be careful with types. TicksPerSecond is a long. In RemainTime I cast it to float so the division stays floating point rather than integer division. In TotalTime, long divided by long keeps the existing truncation. In the constructor and the speed-up method, float times long promotes to float, which is the same arithmetic as before. A test should pin down that RemainTime, TotalTime and the constructed Span keep their current values, for example for a fractional span like 1.5 seconds.